When the real-time factors form is closed and opened again for a scale whose IP is already registered, it does not behave reliably. If the scale is still connected, the reopened form never receives the "connected" notification. If the scale has dropped, nothing happens at all: no reconnection is attempted and no invoices arrive. Handlers from earlier form instances also stay subscribed after the form closes. Any error during this startup step is neither reported nor kept from blocking the cleanup that follows. Reopening the form should work the same as opening it the first time.

Startup runs inside the Utility.CreateDealyCallBack callback. It makes sure TarazooStatic.Tarazoo exists, casts it to MahakMDS and checks IsAny for the scale IP. On the first registration it attaches both OnMahakConnected and OnGetMultiFactor. On the already-registered path it attaches only OnGetMultiFactor, and only when IsConnected is true, after which it calls IsConnected(). If the IP is registered but not connected, nothing is attached and nothing is reconnected, so the form sits idle. The comment explains leaving out OnMahakConnected as a way to avoid double subscription. That protection is weak, though: FormClosing is empty, so every closed form keeps the handlers it attached on the shared MahakMDS object.

My fix is to attach both handlers on every open and detach them in FrmRadinFactors_FormClosing when _SolriVel is not null. Once handlers are removed on close, attaching them on each open cannot pile them up, and it means OnMahakConnected fires for the current form. On the registered-but-disconnected path I call _SolriVel.Reconnect with the IP. I still need to confirm that Reconnect exists on MahakMDS and that it raises OnMahakConnected once the link comes back, so the newly attached handler gets the event. I prefer this to a "subscribe once ever" guard because the handlers are instance methods of a form that gets disposed. A subscribe-once guard would keep dead forms alive and would also send events to them.

The startup block can now throw, from GetByType, a null cast, or Reconnect. I will wrap it in a try/catch that reports the failure through ErrorHandler.ShowError and tags it with the "StartGetFactors" context. The existing trailing try block, which ignores its own errors, moves into a finally so it always runs. I also update the comment so it describes the new behaviour.

A test should check three things. First, opening, closing and reopening the form leaves exactly one of each handler attached. Second, a registered but disconnected IP triggers a reconnect. Third, a connected IP triggers IsConnected() immediately. I also need to confirm the detach is harmless when startup failed before _SolriVel was assigned.